When consecutive wins turn symbols wild, the reels show nothing: the result data lists the wild symbols, but no cell knows it went wild or what symbol it was. Each cell turned wild should show that symbol's wild animation on the reel, so players can see the streak paying off.

Today ConsecutiveWinsSideExperience walks the result symbols. For any symbol whose identifier is in resultData.wildSymbols, it only calls setSymbolDimensions with the wild dimensions. The streak and the wild symbols ride on the result data. The reel hook, ReelConsecutiveWinsSideExperience, does nothing, so no cell carries a marker the reel could act on. I want per-cell data instead of having the reel re-read the result data's wild list. That follows the pattern ScatterToStickyWild already uses: a symbol data object attached with AddSideExperienceData, which the reel picks up through LinkSymbolData. I'll add a ConsecutiveWinsSideExperienceSymbolData that holds the original symbol and is typed CONSECUTIVE_WINS.

In this file I attach that data right beside the dimension change and update the summary. On the reel side, HandleResultSymbol loads "<symbol>_wildAnimation" and parents it to the symbol so it moves with it. Reset destroys the animations so they don't pile up across spins. A test should check that a symbol turned wild by the streak carries the data with its original symbol. It should also check that a symbol not in wildSymbols carries none.